The cast converter for a VB conversion function's argument has its own copy of the rule for stepping from a type to the type of its indexed element. That rule is an array rank, or else the library indexer's result or type argument. The member-result rewrite needs the same rule. Both should decide an element type identically, so indexed uses convert the same way wherever they occur.

At present the method in MemberResultType trims one rank off a non-empty arrayPart by cutting past the first ")" or, if there is none, the first "]". Otherwise it asks _g537.LibraryIndexers for the type's indexers, given the generic argument count, and uses the first one. When that indexer's Copyright_LorriVik_g525 is non-negative, the result is one of the type's own type arguments, taken from genericPart with GenericTypeArguments.GetTypeArgument. It fails if genericPart is empty or no argument is found. Otherwise the result is the indexer's declared type _g523, and genericPart and arrayPart are cleared. The new per-use result rewrite in AssemblyModel.ResultUse.cs, _g2136, also follows "[...]" into element types, so keeping two copies invites drift.

I am moving the rest of the body into one ElementType helper that takes the same ref parameters, and calling it here. The early true return for the preceding case stays as it is. Any other caller of this logic will probably need a look to make sure it uses the shared helper. Tests should cover several cases. "()" and "()()" each drop one rank. A generic indexer maps to the right type argument. A type with no indexer returns false. A generic indexer with an empty genericPart returns false.